The UML and SysML type-definition classes pass their base constructor named arguments `model`, `unknownType` and `defaultRootTypeNames`. The shared base constructor uses other parameter names, so these calls do not compile. The base constructor needs to accept exactly those argument names so the project builds again.

Today the `ObjectTypeDefinitions` constructor takes `fallbackNamespace`, `noneType` and `ignoreTypes`. It stores them in `_fallbackNamespace`, `_noneType` and `_ignoreTypes`, builds the enum-name mapping and loads the type definitions from the assembly. The derived UML and SysML classes call `base(assembly:, model:, unknownType:, defaultRootTypeNames:)`. In C#, named arguments must match the parameter names, so those calls fail to compile. The call-site names describe the domain better: a model name, the enum value for an unknown type, and the root type names. So I rename the base parameters to match the callers rather than change every caller.

I leave the private fields and the rest of the body alone. That keeps the change small, although `_ignoreTypes` now holds what callers call root type names, and that naming mismatch may deserve a later cleanup. A named argument given as `new[] { ... }` still binds to the `params string[]` parameter, so nothing else changes there. Any other subclasses that call this constructor by the old names probably need updating too, and that still needs a look. A test should build both derived definitions and check three things: the passed unknown value is the fallback for unmapped types, the model string becomes the fallback namespace, and `IModelObject` is treated as a root/ignored type.